The chat history test seeds its two messages at exactly two hours and exactly five minutes ago. Round offsets like these can hide mistakes in how message times are shown, such as wrong rounding or units. The test should use realistic, uneven ages so the chat view is checked under ordinary conditions.

Right now the test adds a text message from the other player dated two hours back and a sticker from me dated five minutes back, then opens the chat and waits for two views. With whole-hour and whole-minute ages, a time label that truncates, rounds the wrong way or ignores leftover units would still look correct. Real messages almost never land on such clean boundaries. I want ages that carry a remainder: 125 minutes, which is two hours plus five minutes, and 330 seconds, which is five and a half minutes. I also want the order to stay the same, with the older message first.

I keep the same `GameServer.State.Now` base and only change the offsets, so the setup stays inside the existing lock on server state. Each new age should stay in the same hour or minute range as before, so any expected label text further down still fits. I still need to check those assertions. Because real time passes while the test waits, I avoid ages right on a unit boundary so the test is not flaky. The test should pin that both messages render and are labelled correctly despite the remainders.